On Mono, the order-taking app fails to read the XML files it exchanges over the network share. This affects the counter-sale response file and the per-table ticket files under Exchange.InputTablePath. Loading them by path breaks when the location is a UNC share. Counter-sale responses and table tickets should load on Mono as they already do on Windows, because the app cannot take orders without them.

Right now the counter-sale branch calls XElement.Load(path). The two table routines call XDocument.Load with Path.Combine(Exchange.InputTablePath, table.Code + ".xml"). When a string goes to these overloads it is treated as a URI. Mono resolves that URI without the leading backslashes of a share path, so the file is looked for in the wrong place. LoadConfiguration already reads its file through a stream, and that probably explains why configuration loads fine while these files do not. I'll follow the same pattern here. Each load opens a StreamReader on the path, loads from the reader, and disposes it inside a using block. That sidesteps URI resolution completely, and the rest of each routine stays as it is. The surrounding try blocks still catch failures, since a missing file now throws from the StreamReader constructor instead of from Load.

I'm not going to turn the path into a file URI by hand, because that is fragile across platforms. I also want to check the rest of the project for other Load(string) calls on exchange or lock files. A test should load a ticket from a share-style path on Mono and check that the Piece/Table value comes back.